Several problems in the query builder control. Loading SQL text marks the query clean, but the filter still reports unsaved changes. Confirming the relationship properties dialog changes the query without marking it changed. When a parsed condition uses an aggregate, the design grid gets a duplicate row whose expression repeats the aggregate wrapper instead of reusing the matching aggregated column. The relationship and query-results dialogs are also never disposed. Change tracking, aggregate parsing and dialog cleanup should all behave correctly.

The SQL setter writes the text, runs textBoxSQL_TextChanged to parse it, and then clears only DirtyFlag. Its comment says outright that the filter's own dirty flag is left alone, so a freshly loaded query can still look modified. The fix is to clear the combined Dirty property, which also resets the filter's flag, and to update the comment to match. In the relationship-properties handler, an OK result refreshes the surface and calls ReGenerateSQL, but nothing marks the query changed. Setting Dirty = true in that branch fixes this, and only in that branch, so a cancelled dialog leaves the state alone.

In the parse path, when op.Left is an AggregateNode, the code calls FindColumn with op.Left.ToString() and the AggregateType. That string probably already contains the aggregate wrapper around the inner expression. Grid rows keep the aggregate separately in r.Aggregate, so the lookup misses a row that already aggregates the same column. A new row is then added with the wrapped text as its Expression, which doubles the aggregate. Using apply.Node.ToString() for both the lookup and the new row's Expression fixes both problems. A test should parse a condition such as an aggregate compared with a constant, on a column that is already aggregated in the grid. It should check that the existing row is reused, and that a fresh row gets the bare expression plus the aggregate type.

Both modal forms, rp and the query-results form, are created and shown but never released. I will call Dispose after ShowDialog returns. A using block would also work, but an explicit call keeps the code shape as it is.